Classes the compiler emits ignore the bases written after their name. Today GetInterfaces only ever returns ChildTypes and never reports a base class. A declared class therefore cannot derive from another class, and its listed interfaces are lost. Declared bases should be honoured: a class's base class and the interfaces it implements.

Right now GetInterfaces sets baseClass to null and returns ChildTypes, whatever the declaration says. I will read the declared bases through GetDeclaredBases. When there are none, I keep returning ChildTypes so existing callers behave as before. Otherwise I resolve each base with Resolve(this, false) and skip any that come back null. For a class, the first base becomes baseClass only if it is not an interface. Every other resolved base, and a first base that is an interface, goes into the interface list. Structs and interfaces never get a base class. An empty list returns null, not an empty array.

I prefer this to having the caller split the bases, because the subclass in ReportSink relies on baseClass being null to fall back to object. Once user classes can derive from declared classes, the generated default constructor has to call the base class's constructor. That base is still a builder, so its constructor has to be found among its members, which the constructor emitter now does. Tests should cover three cases. First, a class whose first base is a class and that also lists interfaces. Second, a class whose first base is an interface. Third, a class with no bases, which should derive from object.